The Tornado oven encoder is hard to read. It spells out the fully qualified name of the revision-type enum every time it compares an oven revision, and it reaches the recipe's IR cook temperature through a chain of casts it does not need. The same kind of clutter has built up in the other oven encoders and decoders in the device layer. I want this code trimmed to plain, idiomatic references, so the revision checks and recipe handling read clearly and are easier to review. The smart-card images it produces must stay byte-for-byte the same.

The encoder branches on oven revision in several places. The constructor picks larger recipe, name and IR set-point arrays for the double-deck revisions HCTCDNK and HCSGWDNK, and switches OVEN_TYPE to LARGE for HCSGWDNK. The IR set-point processing picks a slot layout by the same test. The main processing step runs processNGCDualTemps only for HCCTH. The smart-card builder picks an 8 KB or 16 KB single-deck image, or the double-deck path, and copies the dual-temperature block to 0x1330 only for HCCTH. Every one of these comparisons writes ChefCommPlus.BusinessObjects.OvenRevision.RevisionType in full, and so does the _revisionType field's declaration. Most of each condition is namespace noise.

The qualification is redundant. The constructor already takes an unqualified OvenRevision parameter, and the conditions already call OvenRevision.GetRevisionType without a namespace. So the short name resolves within this file, and it must resolve to the same type whose nested RevisionType the comparisons use, or the existing comparisons would not compile. Shortening the enum references to OvenRevision.RevisionType therefore names the same type. I still want to confirm that nothing named OvenRevision lives in ChefCommPlus.Device itself, because a type there would take precedence over the using directive.

The IR cook temperature line casts recipe to ItemMemento, then casts its Recipe to RecipeMemento, before reading IRCookTemperatureEntry.Fahrenheit. If recipe is already declared as ItemMemento and Recipe already returns RecipeMemento, both casts do nothing, and recipe.Recipe.IRCookTemperatureEntry.Fahrenheit is the same read. I need to check both declarations before dropping the casts. If Recipe is typed more loosely, the simpler form would not compile, and that error would show me. The zero-to-1000 substitution that follows stays exactly as it is.

The code also suggests a deeper cleanup. GetRevisionType(_revision.RevisionID) is recomputed in most branches even though a _revisionType field exists, and the conditions could just use that field. I am not doing that here. The field is only read in the spots that already read it, and I would need to check when it gets assigned relative to the constructor's own checks before relying on it. Mixing a semantic change into a readability pass would also make the review harder. This pass stays purely syntactic: same calls, same comparisons, same order.

The sibling files get the same treatment so the device layer reads consistently. In the HHS decoder, that means the shorter GetRevisionType and MenuMemento references and dropping redundant casts on values read from the byte array. In the Encore decoder, it means the OvenType reference. Another file loses unused using directives and a parenthesized return. The checksum code folds its CRC temporaries and error-message local into single expressions. None of these should alter values. The (int)crc conversion keeps its explicit cast because narrowing from ulong requires it, and the exception text is built from the same pieces.

Since the output must not move, a test should pin the generated smart-card bytes. It should cover an HCCTH revision, for the 8 KB image and the dual-temperature block at 0x1330. It should cover a plain single-deck revision for the 16 KB image, and both HCTCDNK and HCSGWDNK for the double-deck layout and the LARGE oven type. It should include a recipe whose IR cook temperature is 0, to confirm it is still written as 1000. Comparing each image against one produced before the cleanup would catch any accidental drift.